If the daily mission ad panel is reopened while its close animation is still playing, it ends up pushed off-screen. The panel should stay visible whenever the last request was to open it. The options panel has the same problem and needs the same fix.

SetActivePanel is async void. When it closes the panel, it sets the animator's "open" bool to false and awaits WaitAnimationEnded for "PanelAnimatorClose". After that it carries on with the isActive value it was given. If an open request comes in during that await, the newer call runs and shows the panel. Then the stale close call resumes and pushes the panel 10000 units up. The panel is effectively hidden even though the most recent request was to show it.

I plan to record the latest requested state in a field at the top of SetActivePanel. After the close await, the method returns early if that field now says active. I prefer this to cancellation tokens or tracking the task, because those would need a much larger change to the async flow. The uninitialized path is left as it is.

OptionPanelUIView has the same await-then-move pattern, so it gets the same guard. A test should close the panel, reopen it before the close animation finishes, and assert that anchoredPosition ends at zero.